The error reporter writes the support email address out by hand in the fallback messages shown when the email program cannot be opened. If the address changes, these dialogs could point users to an outdated mailbox while other parts of the reporter use a different one. Both dialogs should always show the same support address as the rest of the error reporting. In the redaction routine, a local variable named as if it held a user name actually holds the profile folder path, which misleads anyone reading or changing the redaction.

Two catch blocks in ErrorReporter show a MessageBox with the literal support address built into the text. One reports that the email program could not be opened and appends the exception message. The other says no default email program opened and appends the report path, or "not available". These are the dialogs a user sees when the normal route fails, so a stale address there matters most. I will build both strings by interpolating SupportEmail so the address has one source. I still need to check that SupportEmail is defined in this class and holds the same address. The rest of each string stays the same: the exception message and report path are still concatenated, and the titles, buttons and icons do not change. Neither string contains literal braces, so making it interpolated does not alter the text.

In the redaction method, the value from Environment.GetFolderPath(UserProfile) is stored in userName, but it is a full profile path and not an account name. I will rename it to userProfile. The behaviour stays the same: the empty or whitespace check, the OrdinalIgnoreCase replacement with "[user profile redacted]", and its position after the path and IPv4 regexes.

This belongs with similar clean-ups elsewhere, such as the product-name fallback now coming from LicenseConfiguration. A test should confirm that both fallback dialogs show the configured support address, and that a profile path in any letter case is still redacted.